The end-of-level code that awards stars for destroying planes is hard to read. The integer percentage of spawned planes destroyed lives in a local called `maybay_die`, the same name as the raw destroyed-plane count on `controll_game`. A reader checking `maybay_die >= 70` can easily think it is a count, not a percentage. In the saved-level cleanup, the list of records for the current map and mode is called `indexEmpty`, which describes neither its contents nor its use. I want these names to say what they hold, with star results and save handling staying exactly as they are.

Two methods build the end-of-level star conditions the same way. Each divides `controll_game.maybay_die` by `controll_game.maybay_sinh`, multiplies by 100 into the float `phan_maybay_sinh_ra_char_die`, then truncates that into an int local named `maybay_die`. Later checks compare that local with 70 for `dk[0]` and with 100 for `dk[1]`. The local reuses the name of the static count on `controll_game`, so `maybay_die >= 70` reads like "at least 70 planes destroyed." It actually means "at least 70 percent." The code works, but the name invites the wrong reading and makes later edits risky.

Right next to it, the money condition already follows a clearer pattern. The float `phan_an_tien` is truncated into the int `phan_an_tinh_tien`, and both carry the `phan_` prefix that marks a percentage. I'll rename the plane local to `phan_maybay_die` so the two conditions read alike and the local no longer looks like the field. I considered comparing the float directly, or inlining the cast into each `if`. Both would touch the truncation, and the truncation is intentional: the comment says 13 of 20 gives 65. A rename leaves every comparison's value exactly as it is. I'll apply it in both methods and at every use: the `>= 70` and `== 100` checks in each.

In the save path, `indexEmpty` holds every non-null `levelClass` in `SaveLoad.savedLevel` whose `level_map` and `type` match the current map and mode. The loop removes all but the last of those, so the `SingleOrDefault` that follows finds at most one. Nothing about the list is empty, and it holds records, not indexes. `sameMapRecords` says what it is. The loop bound `Count - 1`, the removal order and the lookup stay the same, so the kept record is still the last match.

Since only names change, there are no new edge cases. Behaviour at the boundaries must stay as it is now. Exactly 70 percent sets `dk[0]`, and anything under it doesn't. Only a full 100 sets `dk[1]`, and map 5 still skips both checks. The null guard on `controll_game.levClass` in the second method also stays. I still need to confirm nothing else refers to these locals, though as method locals they shouldn't be visible outside their methods.

A test should pin the current results. For counts like 13 of 20, 14 of 20 and 20 of 20, check `dk[0]` and `dk[1]` after each method. For the save step, seed `SaveLoad.savedLevel` with several matching records and check that only the last one is left.